The ELO archive export for the OAT client still calls the shared settings container and conversion helpers by their old telleRio-prefixed names. The export should use the names the project now uses for these shared pieces, so the module builds together with the other ELO parts of the DMSELO module that are being updated the same way.

The behaviour must not change. Other clients and blank paths still return success. The document date still goes to ELO as yyyyMMdd. Connection settings, ELO credentials, folder and mask ids, and query parameters still come from the same global settings.

This function first checks the client. If KundenKuerzel is not "OAT", or the document path is blank after trimming, it returns True at once, so callers can call it for every client. Otherwise it opens an ODBC connection with cnnStrgDBIBS and runs a parameterised query against FIBUCH. The first four parameters come from the global FIGRP settings, followed by the company, journal and booking values passed in. It takes the first row, builds an IXConnFactory from the ELO URL, user, password and RunAs settings, and creates an in-memory document in the configured OAT folder with the configured OAT mask id. The Sord name is the file name without its extension. XDateIso is DAT_BELEG converted to a date and formatted as yyyyMMdd. Every one of these global reads goes through telleRioVariable.GLDLLVar, and the date conversion goes through telleRioDate.

The problem is naming, not logic. The shared module that holds GLDLLVar and the typed conversion helpers now uses the iBS prefix. The other partial files of DMSELO are being switched too: the SOLDEVEL export, the TORTATIX status update and the view/address lookup move to iBSVariable, iBSStr, iBSInt and iBSLng. If this file keeps the old prefix, it probably stops compiling or ends up bound to a container that no longer exists. It should reference the same members the rest of the module uses.

I could add an Imports alias or a small forwarding module under the old name, which would leave this file unchanged. I won't do that. It would keep two names for the same global state, hide which container the code really reads, and every partial file of DMSELO is already moving to the new prefix directly. A plain rename of each reference keeps the module consistent and easy to search. So in this file I swap telleRioVariable for iBSVariable everywhere it appears and telleRioDate for iBSDate, and touch nothing else.

The early return on client and blank path has to stay exactly as it is, since callers depend on success for non-OAT clients. The parameter types stay Int and Char, and each keeps its position, because ODBC binds "?" by position. The date conversion needs a closer look. I am assuming iBSDate handles a DateTime or a DBNull from drwCMD("DAT_BELEG") the same way telleRioDate did. If it treats a null differently, XDateIso could change silently, so I want to confirm its signature and null handling before relying on it. The same goes for the FIGRP and ELO members: they must exist under the same names on the renamed GLDLLVar.

Beyond this file, the remaining references to the old prefix across the project probably need the same treatment, and a project-wide search will tell. Local identifiers that merely contain the old name, such as the dtTELLERIO data table in the TORTATIX code, are ordinary locals and do not refer to the shared module. They can stay for now unless we decide to tidy them separately.

The first test is that the project compiles with no telleRio helper references left. Beyond that, a test should pin down that a non-OAT KundenKuerzel, or a whitespace-only path, returns True without opening a connection. It should also check that the four FIGRP values reach the command parameters unchanged and in the same order. Finally, it should check that a known DAT_BELEG produces the expected yyyyMMdd string in XDateIso, which guards against any behaviour difference in the renamed date helper.